The Square payment plugin's refund and service code carries leftover noise: variables reset to null just before leaving a scope, and locals that exist only to be returned on the next line. This makes the payment flow harder to read and review. It should be tidied without changing behavior.

In the refund path of SquarePaymentManager, after the polling loop that breaks on "COMPLETED" or "APPROVED", the code sets refundPaymentResponse to null right before the case's break. That assignment has no visible effect, because the switch case ends immediately afterward. I still need to check that nothing after the switch reads refundPaymentResponse. The catch block also builds a PaymentResponse<bool>, assigns Error from GetErrorMessage(ex) on a separate line, and then returns it. An object initializer expresses the same thing in one statement, and other catch blocks in the services would use the same form.

I'm doing this as a sweep across the plugin rather than only in this file. The same patterns appear elsewhere: null resets at the end of a loop body, and a temporary that is created and then returned, for example the SquareClient builder, the country and state lookups, and the API property locals. One change in the controller is more than style. It drops the (decimal) cast on payment.TotalMoney.Amount.Value, so I should confirm that the division still yields a decimal and that the error message text comes out the same. Tests should pin down that a refund still returns the same PaymentResponse values and that errors still carry the message from GetErrorMessage.